Pipe heights are picked with a hard-coded range of seven, so if the list of allowed heights is edited, spawning either never uses the added heights or fails with an out-of-range index. The pick should cover whatever heights the list holds.

Right now the spawn code indexes yPositions with Random.Range(0, 7). The integer overload excludes its upper bound, so this only works while the list has exactly seven entries. If someone trims the list in the inspector or in code, an index past the end throws. If they add heights, the extra ones never come out. The fix is to bound the pick by yPositions.Count, which keeps the exclusive-upper-bound behaviour and follows the list as it is. Since the code uses Count, yPositions is probably a List<float>; I still need to confirm that. An empty list would still throw. That is a setup error, though, and not something this change should hide.

While I'm here, I'm renaming the local Pipe to pipe to match C# local naming. It makes no difference to behaviour. I'm also rewording the comment so it no longer quotes a fixed count. A test should check that with a list of N heights, every value can be chosen and no index goes past N-1.